Several helpers in the SVG converter of Mivoza.Pdf.NetStandard have names that say nothing about what they do. The routine that resolves a gradient reference is called ViewForm. The one that parses a colour string is UnregisterServer. The inline style parser is TestEditor. Others include FreeReference, ExitForm, EditEditor, HidePane, SortOutline, EnableOutline, SplitControl, ResolveProcess and ChangeVector. Anyone reading or maintaining the gradient, stroke/fill and style code has to open each method to learn its purpose. I want these methods to carry descriptive names that match their behaviour. Nothing about how SVGs convert should change.

The SVGConverter class has a family of internal and private static helpers whose names have no link to their jobs. FreeReference takes a node, an attribute name and an element name. It looks up the referenced element by id in the ancestors' "defs", and the reference value comes through GetStyleAttributeValue, so it can be inherited. ViewForm resolves a gradient and follows its href recursively. Along the way it copies gradientUnits, x1, y1, x2, y2, cx, cy, r, fx and fy from the referring gradient onto the target through SplitControl. ExitForm picks between EditEditor (linearGradient) and HidePane (radialGradient), which both build their colour function with SortOutline. UnregisterServer parses colour strings. EnableOutline reads a colour attribute through it. ResolveProcess and ChangeVector map cap and join names. TestEditor parses an inline "a:b;c:d" style. The doc comments already describe all of this. Only the names lie.

I will rename each one after what it does. FreeReference becomes FindReferencedElement, ViewForm becomes GetGradientElement, SplitControl becomes CopyAttributes and ExitForm becomes GetGradientColor. EditEditor and HidePane become CreateLinearGradientColor and CreateRadialGradientColor. SortOutline becomes CreateGradientFunction, EnableOutline becomes GetAttributeColor, UnregisterServer becomes ParseColor, ResolveProcess becomes GetLineCap, ChangeVector becomes GetLineJoin and TestEditor becomes ParseStyle. GetClipPathElement already has a good name, and its summary refers to FreeReference, so that comment has to be updated too. I am keeping the parameter names (currentCancel, previousManager, activeNode, namesInstance) as they are. They are just as unclear, but renaming them as well would widen the change and mix two kinds of edit. They can be handled separately.

An alternative would be to add wrapper methods with good names and keep the old ones, possibly marked obsolete. That makes no sense here. Every method is internal or private, so no outside consumer depends on the old names, and keeping duplicates would leave the confusion in place. A straight rename is correct. The only question is the internal callers.

Within this file, the call sites I must update are these. The mask lookup calls FreeReference. ViewForm calls itself recursively and calls SplitControl. ExitForm calls ViewForm and both gradient builders. Both builders call SortOutline. SortOutline calls EnableOutline for each stop's stop-color. The stroke code calls ExitForm, UnregisterServer, ResolveProcess and ChangeVector. The fill code calls ExitForm and UnregisterServer. EnableOutline calls UnregisterServer. Outside the file, TestEditor is called from two places in Mivoza.Pdf.Core.Xml: the stylesheet rule parser and the cached inline-style lookup on an element. Both call it fully qualified as Mivoza.Pdf.NetStandard.SVGConverter.TestEditor, so both need the new name. Since the methods are internal, the compiler will flag any caller I miss within the assembly. I should still search for any reflection or string-based lookup of these names, although I expect none.

The behaviour must stay identical, including its known quirks. Recursion through href still does not terminate on a cycle. An unresolved href still yields null rather than the original gradient. A gradient with no stops still throws on offsets[0]. A style declaration without a colon still throws, and a value containing a colon is still cut at the first colon. Unknown cap and join names still keep the default. None of this is part of the rename, and I will not touch it here.

No new tests are strictly needed, because this is a pure rename. The existing tests around gradients, stroke and fill, and stylesheet parsing should still pass unchanged. If anything is worth pinning down, it is the output of the renamed public-facing paths. A test should check that ParseColor turns a three-digit hex colour into the expanded RGB values. It should check that ParseStyle lets later duplicates override earlier ones. And it should check that a gradient with an href inherits the listed attributes from the referring element. Those tests guard against an accidental semantic change slipping in with the rename.